The page-layout code calls into the PDF document object through members whose names say nothing about what they do, such as anrb, anrc, anrh, anqo, antd, anry, anrx and the anmz flag with its Toggle.On value. Other partial parts of the same layout class and the HTML page renderer reach the same document operations under different names again, so one operation can carry two names. That makes the extraction and annotation logic hard to read, review or change safely. The wanted outcome is one consistent, descriptive vocabulary for these document operations everywhere, with no change in extracted text, annotations or rendered output.

Today the layout code resolves everything through opaque document members. GetXObjectElements and CollectXObjectElements turn a reference into a dictionary with anrc, fetch an object by number with anrb, and pull stream data with anrh before handing it to PdfFilterDecoder.DecodeStreamData. The annotation text builders run every /T, /Contents, /NM and /URI value through anqo. StripRichText swaps an "n g R" value for anrx output. A /Rect containing a reference goes through anry, and a form's /BBox goes through antd. RenderContent, the rotation setup and the content-stream reset all test anmz against Toggle.On. None of these names tells a reader whether a call decodes, resolves or only formats.

The cause is a vocabulary problem, not a logic one. The document class exposes these operations under names that are unclear, and the partial pieces of BlockLayout do not agree with each other. In the constructor part the code already says ImageMode, ResolveValue, GetStream, GetImageSize and HasDefaultRotation, while this part uses anmz, antd and anrh for what look like the same operations. I want one name per operation across the document class and every caller: ResolveDictionary, GetObject, GetStreamByNumber, DecodeText, FormatReference, ResolveReferences and ResolveIndirect, plus ImageMode compared against Toggle.Enabled.

One could add descriptive wrappers and keep the old members beside them, but that leaves exactly the doubled vocabulary that makes this code confusing, and the members are internal, so no outside caller depends on the old names. Renaming in place keeps every call site's arguments and control flow as they are. This can only be a mechanical rename. The logic around each call stays the same, including the three-token check that decides whether /Resources is an indirect reference, the "<<" test that chooses between an inline /A dictionary and GetObject, and the group handling that looks up an object without keeping the result.

The risky spots are the merges. Where two existing names fold into one, such as antd and ResolveValue into ResolveIndirect, or anrh and GetStream into GetStreamByNumber, I have to confirm in the document class that the pairs really behaved the same before collapsing them. Otherwise a caller silently switches behaviour. The same applies to Toggle.On becoming Toggle.Enabled: the enum member must keep its meaning, so "image mode on" still skips RenderContent, the crop-box step and content parsing. GetImageSize becoming GetPageSize and HasDefaultRotation/DefaultRotation becoming HasRotation/Rotation need the same check.

Beyond this file, every user of these members has to move together or the build breaks. That includes the other BlockLayout parts that handle widgets, stamps, appearance streams and resource lookup, and PdfPageHtmlRenderer, which also iterates cgfy and cgho and reads cgev and cgeu for the image folder path. Those become Pages, ObjectNumber, FilePath and FileName. Any remaining project code that touches these members probably needs a sweep too. A comment near the content-stream reset still refers to the toggle as anmz and should be checked so it matches the new name.

A test should pin down that behaviour is unchanged. Text extraction should give the same output for a page with form XObjects that carry indirect and inline /Resources. Annotation output should match for text, link (inline and indirect /A), stamp and rich-text annotations, and for a /Rect given as a reference. Rotated pages with and without an explicit /Rotate should match. With image mode enabled, content should still come back empty. The HTML renderer should still write images into the same ".images" folder beside the document.